The client-specific scrip valuation lookup and the save of client scrip valuations leave their database session and scrip helper open once they finish. This happens on success, when the library reports an error message, and when an exception is thrown. Under repeated use, connections probably pile up until the pool runs dry and other screens start failing. Both operations should always release their connection and helper resources before returning or propagating an error. What callers receive back, including error strings and thrown exceptions, must stay exactly as it is today.

Right now the valuation method logs the option history and calls `this.loscrip.Clispecificvaluation` with `this.loclslib`. It then reads `gcErrormessage` and either throws a `System.Exception` or returns the DataTable. `Saveclientscripval` works the same way, except that it returns the error text as its result instead of throwing. Neither method ever calls `DBConnection.Kill(this.loclslib)` or `this.loscrip.Dispose()`, so every call probably leaves a live session behind.

I'll wrap the body of each method in try/finally. The finally block kills the connection and disposes `loscrip`. I'm not putting the cleanup just before each return, because then the throw in the valuation method, and any exception from inside `loscrip` itself, would skip it. I'm also not using a `using` block: `loscrip` and `loclslib` are instance fields shared across the class, and the connection is released through `DBConnection.Kill`, not through disposal. One thing to watch is ordering. The error message has to be read from `loclslib` before the finally runs, and it is, because the assignment happens inside the try.

This does mean the instance is single-use for these operations afterwards. I still need to check whether other methods in this class, such as `ImportScripFile`, or any caller, reuse the same object after calling one of these two methods. If they do, they would hit a disposed helper. A test should check three things. First, the connection is killed on success, on the error-message path, and when `loscrip` throws. Second, `Saveclientscripval` still returns `lcErrorMsg` when there is an error. Third, the valuation method still throws with that same message.